Deleting a party from the party list wipes its discounts even when the party is still in use and is kept. A refused delete should leave the party and its discounts untouched. Only an actual delete should remove the discounts along with the account.

Right now the Yes branch runs the DELETE on DIS for the party before anything else. Only then does it check whether clsMasterUsesCount.getPartyCount(objAms.ID) is zero before removing AMS_OLD, AMS and the list row. When the party has an order or some other use, the account survives, but its DIS rows are already gone. Simply moving the DIS delete inside the check probably doesn't work. The old order suggests getPartyCount counts the party's own DIS rows as uses, so a party with discounts would never reach zero and could never be deleted.

So my plan is to compare the count against the number of that party's own DIS rows, taken from new DIS().SelectAllDIS().Select("AMS_ID=" + objAms.ID). Only when the two match do I delete DIS, then AMS_OLD, then AMS. A party with no discounts compares against zero, as before. I still need to confirm that getPartyCount really includes DIS. A test should add a supplier with an order and a discount, answer Yes to the delete, and then assert that both the AMS row and its DIS row remain.